The no-internet test in ErrorTests reaches into the engine and sets Application.internetReachability directly. It should instead express network loss as a step in the same script that drives the app. That keeps scenarios readable and lets other tests toggle connectivity the same way.

Right now WithoutInternetTheConnectionPopUpShows starts the App, then assigns NetworkReachability.NotReachable to Application.internetReachability by hand before calling app.Run with the screen activation and the LoadVertretungsplan step. Every other action in these tests goes through Run's command strings, such as "type" and "key", which the Scene's interpreter dispatches on the first word. Connectivity is the odd one out. I add an "internet" command there that parses its argument as a bool. True maps to ReachableViaLocalAreaNetwork and false maps to NotReachable.

Then the test becomes a single Run call with "internet false" first. Order matters: reachability has to be set before LoadVertretungsplan runs, or the check will see a connected state. A malformed argument makes bool.Parse throw, which is fine for a test helper. The test should still assert the "Verbindung fehlgeschlagen" title and message and that loadingScreen is not shown.